Almost every database helper in this data-access class creates a SqlDataAdapter right before it calls ExecuteReader. It then never uses the adapter. No Fill call happens and the object is simply dropped, and the pattern is copied into every query, update and delete method. This adds noise, allocates an object per call that is never disposed, and misleads readers into thinking the adapter plays a part. Please clean this up so each method only builds what it actually uses. Every query, update and delete should return the same results as today.

In nearly every method of this class the shape is the same. A SqlCommand is built against sqlConnection, parameters are added with AddWithValue, and then a SqlDataAdapter is constructed from that command and assigned to a local named sda. Right after that, cmd.ExecuteReader() produces SqlRead, which is either loaded into a new DataTable or closed at once for UPDATE and DELETE statements. In every method I plan to touch, sda is never referenced again. Nothing calls Fill, nothing reads SelectCommand, and nothing disposes it.

The adapter does no work here. It keeps a reference to the command, but the result set that callers see comes entirely from the reader. Removing the allocation therefore cannot change behaviour. The command text, parameters, reader and DataTable all stay as they are. The only change is that a disposable object is no longer created and left for the garbage collector. It also stops someone later from thinking data flows through the adapter and editing the wrong path.

The code suggests a different cleanup as well: actually use the adapter and call sda.Fill(dt) in place of the reader-plus-Load sequence. I am deciding against that for now. It would touch how each method fills its table. Fill opens and closes connections itself when they are closed, and it handles multiple result sets and schema a little differently from DataTable.Load. Some of these methods are UPDATE or DELETE commands that never build a table at all. Doing that carefully means looking at each method, so it belongs in its own change. Wrapping cmd and SqlRead in using blocks is tempting for the same reasons, and it also falls outside this cleanup.

The edge cases come from the odd spots. One method in the file-queue area has a blank line between the command and the adapter, so only the adapter line goes and spacing may shift slightly. The bulk soft-delete that builds an IN list from idList and the trash restore and delete methods run non-query SQL through ExecuteReader and then Close. Those keep exactly that flow; I only drop the unused local. I will also check that no method outside these blocks uses sda or relies on the adapter, for example a later Update call. The file's using directives can stay, because System.Data is still needed for DataTable and System.Data.SqlClient for SqlCommand.

Nothing outside this class should need to change, because sda is always local. Other files in the project probably follow the same copy-pasted pattern, so it is worth a quick search for "new SqlDataAdapter(cmd)" to apply the same removal consistently wherever the adapter is equally unused. Anywhere it is passed to Fill has to stay.

For testing, existing integration tests against a test database should still pass unchanged. The checks that matter most are these. Listing folders and files for a CurrentFolder returns the same rows and columns. Lookups by folder_id and file_id return the same single row. Starred files and the trash list still come back. Rename, restore, hard delete and the recursive folder soft-delete still update the expected rows. After building, I will confirm there are no new warnings about unused variables.